The spreadsheet-to-XML column-building code refers to its column objects through an opaque type name, laq, whose meaning isn't clear. Related members elsewhere have similarly unreadable names. In this file, anyone following how header captions are merged, how "Label" placeholder columns are created, or how columns are written into the schema and api:set bindings must keep decoding what laq stands for. I want the column type to have a descriptive name so the code reads plainly. Behaviour must stay exactly the same.

In this method, each header cell becomes a column object of type laq. The object is stored in the lTF list columns and later cast back out with columns.r(j) and columns.r(i). Stacked header rows merge their caption with the one already stored at the same index, producing names like "Jan_Amount". Empty cells fall into the Label branch, which makes placeholder names starting from "Label" with a counter i2 that begins at 2. Afterwards, two loops walk the list: one writes type attributes keyed off col.S, and the other emits api:set lines that bind col.T to ColumnValue plus col.f with a def() fallback. Everything here is correct. The only problem is that laq says nothing about its role.

I'll rename the type to ReportColumn and update every use in this file: the local declaration, the two constructions, and the four casts. The same effort renames djt to command in ObjectExecutorBase and djz to OutputParams, so this is part of a wider naming cleanup. I'm leaving the short field names H, T, S and f alone for now. Renaming them too would spread the change far beyond the type itself. Adding a typed collection in place of the casts is also tempting, but it would change structure, and this should stay a pure rename.

The class declaration has to be renamed along with any other files that use laq. I still need to search the project for those, because anything I miss will fail to compile rather than misbehave. A test should convert a sheet with two stacked header rows plus an empty header cell. It should then check that the resulting captions, the Label naming, and the emitted api:set lines are identical to what the code produces today.